The suit-bag item popup's use button still reaches the current player through a bare `User` reference. Other code now goes through `Logic.Static.Entity.User`. It should do the same for the battler-enabled check and for getting the agent that is told to stand, so it stays in step with the rest of the field handlers.

Today `OnUp` reads `User.Property.Battler.IsEnable` to decide whether to show "CannotUseAutoMove" and return early. It then casts `User.Pair` to `NGameObject.NObject.NField.Agent` to get the agent that stands when it is not on vertical terrain. Elsewhere the player is now read as `Logic.Static.Entity.User`: the new consumable Use handler, the suit-slot handler, ChangeTarget, and `OnChangeExtraAction` all use it. A sibling button-set handler gets the same two-line swap. So the bare `User` here is probably an older accessor that is being moved away from, and it may no longer resolve once that move is done.

I only swap the qualifier and keep the behaviour the same: the disabled check still runs first and `callAgent` is still used the same way. I am not adding a null check on `Pair`, because the cast was already unguarded. Other handlers that still use the short `User` form need a look. A test should check that a disabled battler still gets the notify and nothing else happens, and that an enabled one on flat ground is made to stand.